If `changeScreen` is called while a screen transition is still running, the request is correctly dropped, but it still turns touch input off and replaces the first panel the running transition will open. The screen can then ignore input or open the wrong panel. A dropped request should leave both alone.

Right now `changeScreen` stores `firstPanel` into `screenFirstPanel` and calls `setTouchInput(false)` before it checks `transitionActive`. When a transition is already running, it skips starting a new one, but those two side effects have already happened. The code relies on the running transition's callback to turn touch back on, which does not help if that callback has already run. Meanwhile the stale `screenFirstPanel` now points at the dropped request's panel. I could re-enable touch in an else branch, but that would still clobber the first panel and flicker input. The cleaner fix is to move both assignments inside the `!transitionActive` block, so a dropped call only logs analytics. I also need to update the method's comment to match.

The menu test should pin this down. While the transition is still flagged active, call `changeScreen(ScreenName.garage, options)` and assert that `UICamera` stays enabled. After the frames pass, assert that the transition is finished and `screenObjects[0]` is still the active screen, so garage never loaded. Then call `setBasePanel(menu)` and check that menu becomes active, which shows the UI still responds normally.